When I right-click a selected picture and choose Export Picture, a failed export does nothing visible. For example, saving into a folder that doesn't exist shows no error and writes no file. The failure should be reported to the user, so they know the picture was not saved.

The export handler picks the bitmap from the first selected object. For an esgImage2 it casts the stored image to Bitmap, and it handles esgImage separately. It then runs a save dialog and calls bmp.Save with the chosen format. All of this sits in a try whose catch (Exception) is empty. A bad cast, a missing directory or a locked file therefore disappears, and the user believes the export worked. I'm keeping the single try/catch rather than guarding each step. Every failure has the same remedy for the user, so I show ex.Message in a MessageBox titled "Export Picture" with the Hand icon. I also update the comment above the cast, which currently says failures are swallowed.

The test uses a plain esgImage, selects it and clicks cmdImageExport. It answers the "Save Image As" dialog with a path inside a folder that doesn't exist and asserts that a message box appears.